The progress/wait dialog is hard to read and easy to misread. The field that records whether the dialog has already been shown is called `cancel`, so it looks like cancellation state, and it sits next to the real cancel flag. The controls use terse prefixed names (`pMessage`, `lMessage`, `bCancel`, `prgBar`), and `ShowCentered` stores a rectangle that nothing reads. I want the dialog's fields, handler and parameter named for what they mean, with behaviour unchanged. Localized layout, centering, progress display and cancel handling must work exactly as now.

Right now `ProgressForm2` keeps two booleans. `cancel` starts false, and `ShowCentered` sets it true after the first `base.Show()`, so it only guards the one-time positioning and showing. `bCanceled` is set by `bCancel_Click`, and `IsCancelRequested` returns it. The names are the wrong way round for anyone reading `if (!cancel)`, which looks like "if not cancelled" but means "if not yet shown". That is the main confusion to fix. I'm renaming them to `shown` and `cancelRequested` so each condition reads as it behaves.

The control fields get descriptive names too: `messagePanel`, `messageLabel`, `cancelButton`, `progressBar`. The click handler becomes `cancelButton_Click`, and the `Click +=` wiring in `InitializeComponent` follows it. `SetProgress(int pos)` becomes `SetProgress(int position)`. The parameter is positional for callers, so a name change can only touch callers that pass it by name, and a quick search should confirm there are none. The logic in `SetProgress` stays as it is: a value of 0 or above sets a Continuous bar with Minimum 0, Maximum 100 and Value set to the position, and a negative value switches to Marquee.

One thing I must not change is the string keys inside `InitializeComponent`. `resources.ApplyResources(this.messagePanel, "pMessage")` and the matching calls for `"lMessage"`, `"bCancel"` and `"prgBar"` look up entries in the form's resource file. If I renamed those keys to follow the fields, every localized size, location and text would silently stop applying. So the keys stay on the old strings, and so do the controls' `Name` properties. Renaming the resource entries as well is possible, but it drags the resource files and every culture variant into a change meant to be cosmetic. Keeping the Name values stable also avoids surprising anything that looks controls up by Name.

In `ShowCentered`, the result of `this.RectangleToScreen(this.ClientRectangle)` is assigned to `bounds` and never read. I'm dropping the local but leaving the call in place. Whether the call matters is unclear to me, and removing only the unused variable keeps this purely a readability change. The rest of the positioning stays the same: the clamping of `left` and `top` against the primary screen bounds, setting `Location` and `Owner`, then `Show`. The trailing `messageLabel.Update()` forcing a repaint stays too.

The test in `SettingsTests` clicks the cancel button through a helper called with the string `"bCancel"`. It now has to pass `"cancelButton"`. Since the control's `Name` is still `"bCancel"`, the helper probably finds the button by field name through reflection rather than by `Control.Name`. I'll check the helper to be sure the new string resolves. If it actually matched on `Name`, the test would need `"bCancel"` kept instead. Other code may also reach these private fields by reflection, so a search for the old identifiers as string literals is worth doing.

For verification, the existing test already pins down the behaviour that matters. After `ShowCentered`, the owner is set and the dialog is horizontally centered on it. `IsCancelRequested` is false before the click and true after it. I'd also like a case that calls `ShowCentered` twice and checks that the location set by the first call stays put while the message text changes. That pins the renamed `shown` flag to its real job. The comments about the cancel flag never being reset stay as they are, since the behaviour is unchanged.